The external-service tests share an xUnit collection and fixture named "I9". "I9" is an opaque label that tells a reader nothing about what the tests share. Rename the collection and fixture after the external-services area the tests cover, so the test suite is easier to read and navigate.

Every test class in the VelraNo.Tests.ExternalServices namespace joins `[Collection("I9")]` and either takes `I9Fixture` in its constructor or calls the static `I9Fixture.Start` and `I9Fixture.Database`. This includes the file store round trip, SMS, tax, e-prescription and EvraFen clients, among others. The name is unclear and has nothing to do with what the fixture provides. I'll rename it to `ExternalServicesFixture` and the collection to "ExternalServices", to match the namespace.

The collection string has to change in the collection definition and in every class that joins it. A single leftover "I9" would silently create a separate collection and break the shared setup, so I'll check for that. `AccountingApiFixture` also uses `Start`. I'm probably also renaming its `velrano_i2` database to `velrano_accounting_client` so the same kind of label goes away. The `VELRANO_TEST_DB_SUFFIX` handling stays as it is. No behaviour changes, so the existing tests compiling and passing is the check.